When the service refuses an upload (for example, because of a wrong password), the address is still recorded as handled, so it never goes up again once the login is fixed. The saved login file also holds the password in plain text, and an unreadable record of handled addresses breaks uploading altogether. A refused address should be retried next time, the password should not be readable in the saved file, and a damaged record should act like a fresh one.

Today `UploadLocalUrl` calls `SC.UploadSc`, ignores its result, and adds the address to `UploadUrl` whenever it is not already there. One bad login therefore marks every favourite as done. `CurrentUser.Save` writes the serialized bytes directly. `UploadUrl` loads its hashtable in the static initializer with nothing to catch a failure, so a corrupt upload.dat makes the type unusable for the rest of the run.

I will record an address only when `UploadSc` returns true. I will wrap the saved login with `ProtectedData` for the current user. A file that does not unprotect, such as another user's or an older plain-text file, gives an empty user instead of an error. The initializer will swallow read failures and start with an empty record. `WriteFile` opens with `OpenOrCreate`, which can leave old trailing bytes behind when the new data is shorter. Protected output varies in length, so I will switch it to `Create`.

The tests need to cover each of these. In the upload test, I first upload with a wrong password, then restore the real user and upload twice. The download should still list the favourites, which shows the refused pass left nothing recorded. This probably relies on the test service rejecting the wrong password. The user test saves a known password and asserts that its text is not in currentUser.dat. The bad-file test becomes `SavedFilesDefaultOnBadFile`. It writes junk to upload.dat, reruns the `UploadUrl` type initializer by reflection so the file is actually read, and checks that `IsExist` is false.